Several native interop structs still hard-code their fixed array sizes as bare numbers: 48 for device and transceiver names, and 64 for the channel array. These sizes should come from the shared driver constants, so the struct layouts cannot quietly drift from the values used elsewhere.

Right now `XLDeviceDrvConfigInt.name` and the `trxName` field use `SizeConst = 48`. The channel array in the driver config struct uses `SizeConst = 64`. These are the same limits the driver defines as its maximum name length and maximum channel count. `XlConstants` probably already exposes them as `XlMaxNameLength` and `XlConfigMaxChannels`, since nothing outside this file needs to change. I want these attributes to refer to those constants. That way, if the limits are ever adjusted, the marshalling layout follows in one place instead of leaving silent mismatches.

Attribute arguments must be compile-time constants, so I need to confirm both members are `const`, not `static readonly`. I also need to check that their values really are 48 and 64. If they differ, the marshalled size changes and reads from the native driver break. The `reserved` array of 10 has no matching named limit, so it keeps its literal. A test should assert that `Marshal.SizeOf` for each affected struct is unchanged, and that name and channel array lengths match the constants.